The shop test for buying energy and AP with HC does not test what a player actually does. It builds its own copy of the energy-trade screen and supplies its own made-up tables. It also registers the exchange manager by hand and calls the screens' message handlers directly. As a result, it can pass even when the currency bar's stamina and AP buttons lead nowhere, or when the real screens lack the children their code looks for.

The test should instead:
- start from the town's currency bar and tap its buttons,
- use the shipped tables,
- check the labels the player sees.

Today `HcBuysTheLevelsEnergyAndRefillsTheAp` does the scene's work itself. It writes its own `ExchangeTimesData`, `ExchangeLevelData` and `EnergyData` rows. It signs in a level-5 role and builds a `UIHC2Energy` node by hand with the five labels and the floating hint. It adds `HCExchangeManager` in its own build step. It then opens the screen with `OpenNodeOnTop` and fires `Message_ExchangeButton` through `SendMessage`, and the AP screen is opened and fired the same way. The numbers it checks (85 HC, 50 stamina, 75 HC after the AP) come from those invented rows. None of this shows that a player can get to those screens or that the real ones are wired.

For a player, the way in is the currency bar. The scene builder makes each energy's `AddButton` under the bar, but the button is not bound to a handler name yet. The shop screens are not among the nodes the scene builds, and `HCExchangeManager` is not among the managers it creates. So I need three scene changes. The bar's add buttons must call the bar's handlers, which are `Add` plus the energy plus `ButtonClicked`. The shop screens (energy trade, AP and BP refills) must be built with the children their code finds by path and with clickable exchange, buy and close buttons. `HCExchangeManager` must join the manager list, because the bar relies on it for the trades and it reads its tables when it is made. I also put a `TweenPosition` on the count and recovery-time labels, since the bar moves them while the energy recovers and would probably trip over their absence once it really runs.

I could instead keep the hand-built node and only swap `SendMessage` for a tap. That would still prove nothing about the real screen or the bar's path to it. Driving everything from the bar makes the test cover the whole route: the stamina button asks for the day's trades and opens `UIHC2Energy`. I add a small local helper that taps a path under the UI node root and then settles the replies, so each step reads as a player's tap.

Dropping the custom tables changes the numbers. The role no longer sets a level, so it should sit at level 1, where the shipped tables trade 10 HC for 30 energy. So I expect 90 HC and 60 stamina after the trade. The AP refill should then cost 10 more, leaving 80. The cost label reading "10" before the trade is worth checking, because it shows the screen filled itself from the shipped row. The trades-left label should end with "2/3" after one of the three allowed trades. I stop asserting `maxHcExchangeEnergyCount` after the day's refresh, because the test now checks the player-visible label instead.

For the next-day part, I leave the profile edit and the direct `RefreshEnergyExchInfo` call as they are. I close the energy screen first with its close button, so the AP button's tap does not land on a screen left on top. Then the AP screen is reached through the bar's AP add button, and its `BuyButton` is tapped by path.

The test should pin down these points:
- the stamina tap opens an active `UIHC2Energy`,
- exactly one `store.buy_energy` request goes out,
- the HC, stamina and trade-count effects match the shipped rows,
- the trades-left label reads correctly,
- the refresh resets the count,
- the AP flow ends with one `store.buy_ap_energy` request, 5 AP, "5/5" on the count label, and the buy button disabled.

The coin-exchange test in the same file may need the same treatment later.